When a work order's labour lines are saved, the work order's total man-hours in the asset's work order history do not follow them. After deleting a labour line and saving, the history still shows the old hours. The history should match the saved labour lines.

Today, saving the work order popup writes the labour rows and then runs the deletes queued in dtDeleteLabour. Nothing then brings the work order's own labour-hours figure in line with what is now stored, so SelectWOHistoryByAssetNo reports a stale TotalManHours. Recomputing the total on the client from the grid's totals is possible. But the database already holds the true lines once the save has run, so I prefer a stored procedure, UpdateWoLaborHours. It takes the work order number as WoNo and sums the labour lines server-side. The data access layer gets a matching static method in the same style as DeleteWorkorderLabor. The popup calls it right after dtDeleteLabour is cleared, so deleted lines are already gone when the sum runs. The procedure itself still has to be written in the schema scripts.

A test should save two labour lines, 2 and 1.5 hours, and check the asset history shows 3.5. It should then delete the 2-hour line through the grid's Delete, confirm txtTotalHoursLabour reads 1.5, save again, and check the history now shows 1.5.